When a user checks a Word document, then closes it and reopens it in the same session, the proofreading pane comes back empty. The results from the earlier check are lost, and the user has to run the whole check again. Reopening a document checked earlier in the session should show its kept results in the pane again, each tied to where it now sits in the document.

Right now AddDocument only registers a fresh DocumentAssembly for the document under the documentAssemblies lock, and only if one is not already there. Nothing links the new assembly to results from an earlier check. App.CorrectionMistakeTemporary looks like it already keeps those results per file: FindName takes the document's FullName and HostProducts.Word. I can look them up there when a document is added. I build the assembly before taking the lock and return early if the document is already registered, so a document seen twice is not restored twice. The lookup and the restore run outside the lock, because opening the pane should not hold up other callers.

Kept mistakes point at positions from the earlier session, and the text may have moved or changed since then. So each one goes through assembly.ReLocateMistake, and any that come back null are dropped. Showing a result anchored to the wrong text would be worse than leaving it out. If nothing is kept, or the kept list is empty, I leave the pane alone. Otherwise I open the task pane and call Proof.ViewModel.Initialize with the located list. I still need to check what ReLocateMistake does when a word appears more than once. A test should cover three things: a document reopened by the same name gets its mistakes back, a mistake whose word no longer exists is left out, and a document with no kept results opens with no pane.